The remote games list under Remote Systems in the server explorer is still a placeholder. Operators cannot see which remote and external games exist, which remote system each belongs to, what currency it uses or whether it is enabled. They also cannot turn games on or off, delete external games, or edit an external game's name and ID. We want a working list showing type, remote system, name, currency (none for external games), enabled state and image. It should offer enable/disable and edit on any game and delete only on external games. An external game must not be saved without a name and an external game ID.

Right now `RemoteGamesReport` derives from `PlaceholderRow` and its transport constructor only passes the transport and server to the base. `EditGameAction` is a `PlaceholderRowAction` with nothing behind it. The folder entry exists, but the rows carry no data. I'm turning the report into a `BLReportBase` that reads the game's type through `RemoteGameTypeEnumConverter`. It takes the system name from `SessionData.GamesConfig.RemoteSystemGamesDictionary`, and the currency from the wallet type unless the game is external. It also reads the enabled flag and the image. `TRemoteGame` will derive from `TRemoteGameSettings`, so a list row carries the full settings of the game.

This test file needs to pin that behaviour down against the fake server. The fixture has no remote data yet, so I add a `remoteSystems` entry (`s1`, "Acme") to `TGamesConfig`. I also add two `TRemoteGameSettings` records. Keno is a casino-type game on wallet `w1`, enabled. Dice is an external game with no wallet type at all and an `externalGameId` of "d-1". Leaving the wallet off Dice matters. The report only looks up a currency when the type isn't External, so a missing `walletType` on an external game must not break loading. I expect `w1` to resolve to "USD" through the fixture's existing wallet data, which the assertion relies on. I should confirm that the fake server probably answers the list call from these settings records now that the row type inherits from them.

For loading, I go through the registration rather than constructing reports by hand. I take the single `RemoteGamesDescriptor` out of `RemoteSystemsFolder().ReportTree` and call its `LoadingMethodId` with its `TargetObjectType`. That exercises the descriptor wiring the explorer really uses. I sort by name so the order is stable: Dice first, then Keno.

The first test asserts the full tuple per row: type, remote system, name, currency and enabled. It then checks `DeleteExternalGameAction`'s state per row, expecting "Normal" for Dice and "Disabled" for Keno. That is the rule that delete only applies to external games. Next it invokes `EnableDisableRemoteGameAction` on both rows. Invoking the action doesn't hand back a completion the test can await, so I poll: I reload and wait up to 100 tries, 50 ms apart, for the enabled column to read "True,False". Then I assert it outright, so a timeout still fails with a clear message. The expected result is that the flags flip: Dice becomes enabled and Keno disabled.

The second test covers editing an external game. It builds the view model via `GameSettingsViewModelFactory` for `CasinoGameClientAppearanceType.External` and id `ext1`, and loads it. It checks that name, external ID and enabled state come through as "Dice", "d-1" and false. For validation, a whitespace-only name must be rejected, not just an empty one. An empty external ID with a valid name must also be rejected. Each rule gets its own check so one can't mask the other.

Finally the test sets a new ID, enables the game and saves with the existing `Save` helper. It then reads the record back independently through `RemoteGamesRepository.GetExternalRemoteGameSettings`, cast to `ExternalRemoteGameSettings`. Reading back that way proves the name, ID and `Enable` flag actually reached the server, rather than only trusting the view model's own state. The new `using` lines for the remote systems descriptors and the remote games list namespace are all this file needs beyond the tests themselves.